The test classes for the warehouse service (ws_emagwyrobow) and the other services name their methods and header comments after task codes such as E6–E14 or W1–W5. Those codes mean nothing to anyone who lacks the list they come from. Combined names like E10_E11_E13 are also hard to read in test output. The tests should be named for the behaviour they check, in readable Polish phrases, and the class comments should say which area of the service each class covers. Test bodies and assertions stay exactly as they are.

In TestyEMag every [Fact] starts with a task code: E6_kursy_magazynu, E7_trasy_z_zamowieniami_na_dzien_magazynu, E10_E11_E13_dokument_trasy_pozycja_i_kosze and so on. The class comment says "zadania E6–E14 serwisu ws_emagwyrobow". The descriptive part of each name already states what is tested. The prefix only points to some outside numbering of tasks, and the test runner output carries that prefix on every line. Where one test covers several tasks, the name piles up codes that hide the meaning. TestySys and TestyWydawka have the same pattern with W and E codes, so I rename all three together to keep them consistent.

I drop the code prefix and capitalise the first word of what is left. E6_kursy_magazynu becomes Kursy_magazynu, E12_wydania_przyjecia_i_ilosc_kierowcy becomes Wydania_przyjecia_i_ilosc_kierowcy, and E14_wydruk_dokumentow_mw_trasy becomes Wydruk_dokumentow_mw_trasy. I considered keeping the codes as a trait or as a comment above each test. Nothing in the class reads them, and they still mean nothing without the outside list, so I remove them completely. The class comment now names the area instead of a range: "zadania magazynu serwisu ws_emagwyrobow, na danych z dane.sql". TestySys gets a comment listing users, logging in, device and document kinds. TestyWydawka gets "zadania wydawki".

I have to check that the new names stay unique within each class. Each remainder is already distinct, so there are no clashes. Some descriptive names start with the same word, so it's worth a quick look that they still read clearly side by side in the output. The combined names lose their code lists: E10_E11_E13_dokument_trasy_pozycja_i_kosze becomes Dokument_trasy_pozycja_i_kosze, and W4_E4_W5_E5_urzadzenie_i_rodzaje_dokumentow becomes Urzadzenie_i_rodzaje_dokumentow. The descriptive part already covers what those tests do.

Test bodies, the [Collection("Baza")] attribute, the constants U and G, and the helper S() all stay untouched. No assertion moves, so the tests run against the data from dane.sql exactly as before. Something outside the test files may filter by the old names, such as a CI step using --filter with "E6" or a document that lists tests by code. That probably needs a search of the repository before I finish.

No new test is needed, because the behaviour does not change. The check is that the project builds, xunit finds the same number of facts in TestyEMag, TestySys and TestyWydawka as before, and all of them still pass with the same expected strings. For example, Kursy_magazynu should still get "1#2#3#" from Magazyn_Wypisz_Kursy, and Wydruk_dokumentow_mw_trasy should still get "Błąd" from Drukuj.